When a fighter's shot meets an opponent's blow that came out first, the clash currently stops fighters in hit stop. Neither fighter should be stopped by such a clash. The clash sound should still play, so that projectile-versus-melee exchanges feel consistent.

Clash handling probably assumes both colliding attacks belong to fighters who should freeze. A melee blow follows its fighter, but a shot travels on its own. So when 2P's blow is already out and 1P's shot meets it, hit stop probably lands on one or both fighters even though no one was struck. The order of creation may decide which attack is treated as the "owner" side, which would explain why only this ordering misbehaves. I still need to check how the clash path picks the attack it freezes. I want the fix to skip hit stop for both fighters whenever a shot clashes with a blow. Special-casing just the second-created attack would leave the opposite ordering fragile. The clash sound "se 16" has to stay.

The test sets up Bout(0, 1) and walks 1P forward so the attacks meet mid-screen. It then presses Keypad1 for 2P's blow before DownArrow, RightArrow, X for 1P's shot. Over the next 40 frames it sums GetHitStopTime for both fighters. It asserts the total is zero and that "se 16" appears in the events. Together these show that the clash happened and that it froze no one.